When Mythril is installed into a folder the user picks in setup, uninstalling leaves Mythril.exe and MythrilUninstall.exe behind there, because only the default install folder is cleaned up. Uninstall should remove the files setup wrote into a picked folder, delete that folder only if nothing else remains, and keep any unrelated files the user already had in it.

Today the uninstall path in Program deletes the two shortcuts and then recursively deletes the fixed installDir under LocalApplicationData\Programs\Mythril, before the registry cleanup. A picked folder is never touched. The only place its path survives is probably the InstallLocation value of the MythrilBrowser uninstall key, and that key gets deleted during cleanup, so I have to read it first. A recursive delete of the picked folder is the obvious move, but it could hold the user's own files. So I delete just Mythril.exe and MythrilUninstall.exe and then remove the folder only when it enumerates empty. I also move both folder deletes after the registry work. The uninstaller started from the uninstall list probably runs from the install folder and can block the delete, and that must not skip the key cleanup.

In the tests I pull the uninstall dialog sequence out of Dispose into an Uninstall helper so a test can call it too. The new test puts a notes.txt in AppDir and installs there with all five options off. After uninstalling, it asserts that notes.txt is the only entry left.